Every repaint of this control's rounded background creates a new GraphicsPath and a new SolidBrush and never disposes either. Because paints happen often, GDI objects pile up until finalization runs. The painting should look exactly as it does now but release these drawing resources promptly.

In the paint handler, the code builds a Rectangle from Width, Height and Margin. It calls CreateRound(rect, 8) to get a GraphicsPath, turns on anti-aliasing, and fills the path with a new SolidBrush of #f5f5f5. Both the path and the brush wrap native GDI+ handles, and neither is disposed. Under frequent repaints, such as resizing or hovering, these handles stay alive until the garbage collector finalizes them. The same pattern of round-filling with an undisposed brush is probably repeated in sibling controls, and those need the same treatment.

I'll wrap the path and the brush in stacked using blocks, with SmoothingMode and FillPath inside them, so the output and the drawing order stay the same. A cached static brush is another option, but per-paint disposal keeps the code local and matches the other fills. The later drawing with color and color2 on the ClientSize rectangle still needs a check for undisposed pens. A test should confirm that the rendered pixels are unchanged and that the GDI handle count stays flat over repeated Invalidate calls.